The shared theme class has picked up things it shouldn't own. There is a second name for the interface font that merely repeats the first, and a window-chrome helper that calls into user32 to take a window's close box away. The theme should hold only styling values and small visual helpers, so anyone reading it sees one font name and no native window plumbing.

StratumTheme holds FontFamily ("Segoe UI") and also FontFamilyName, which is only an alias for FontFamily. Its doc comment says it is for WPF FontFamily, but it carries the same value, so callers can use FontFamily directly. Further down, next to the legend colour and MakeCapsule, sits RemoveCloseBox. It hooks SourceInitialized, gets the HWND through WindowInteropHelper, and clears WS_SYSMENU through GetWindowLongW/SetWindowLongW. Its GwlStyle and WsSysMenu constants and both DllImports exist only to serve it. Native window-style code does not belong in a theme file. I am deleting it here and not moving it somewhere else, because I do not want a Win32 style hack to keep living in the codebase.

Before deleting, I need to find every caller of FontFamilyName and RemoveCloseBox, because a const alias is compiled into its callers. Those callers should switch to FontFamily. Any window that uses RemoveCloseBox needs a look, because it will get its close box back. In the same pass, TextCardPanel stops decoding PNG bytes into a BitmapImage inline and uses Thumbnails.ToBitmap, so it no longer needs its System.IO and Imaging usings. Once the DllImports are gone, the InteropServices using in the theme file is probably dead too. A clean build with no missing-member errors is the main check. A test could pin down that the text card still draws the rendered image at the full w by h size.